The shake component's spring state field is called `num_`, which says nothing about its role. It holds the spring's current value, which chases `amount_` as its target. Anyone reading `SpringExercise` or the reset paths has to work out what `num_` means from context, and the doc comments repeat the vague name. Please rename the field so its role next to `amount_` is obvious, and keep the comments in step with it. The shake behaviour must not change at all.

At present `SpringExercise` takes the difference between `amount_` and `num_`, scales it by `stiffness` into an acceleration, damps the velocity with `friction`, and adds the velocity to `num_`. It then writes `num_ - amount_` into the object's localPosition. That offset goes to zero as `num_` settles on `amount_`. When the end-of-shake check passes, `num_` is reset to zero. The reset method that clears `is_play` also zeroes `num_`. So `num_` is plainly the spring's current position, and the name hides that.

I will rename it to `current_`. That pairs naturally with `amount_` as the target and matches the trailing-underscore style of `amount_`. A longer name like `springPosition` would stand apart from `amount_`, so I prefer the short one. The field is private to this class, so the rename stays inside the file. I still need to search the project in case anything reaches it through reflection or by string. I also need to check whether it is serialized, since a rename could drop saved values in scenes. It is probably not serialized, because it is a plain private Vector3 that is reset at runtime. The doc comments on `Shake` and the offset comment mention the field by name, so they must change too.

There is no logic change. Every place that reads, writes or resets the field keeps the same arithmetic and order. A test, if there is one, should just confirm that a `Shake` call starts with an offset of about minus the amount, decays back to zero, and ends with the position reset exactly as it did before.